Kissle finds its UI and plugin components only when it is started from its own folder. It scans the current working directory for assemblies, so launching it from a shortcut, a script or another folder silently loses every component. Also, when a Kissle-marked assembly exports an abstract plugin or UI class, the scan tries to construct it, and that failure stops registration of the remaining types in that file. Components should be found wherever Kissle is started from, and abstract base classes should simply be skipped.

The startup scan enumerates "*.dll" in Environment.CurrentDirectory and loads each with Assembly.LoadFrom. An assembly is scanned when it carries KissleAttribute and lacks KissleSkipAssemblyAttribute, and every exported class assignable to IKissleUI or IKisslePlugin is built through its parameterless constructor. The working directory is the wrong anchor: the DLLs sit beside the executable, so I switch the search and the Path.Combine to AppDomain.CurrentDomain.BaseDirectory. Path.Combine leaves the full path from Directory.GetFiles unchanged, so it stays harmless. The second problem is abstract classes. The type checks look only at IsClass, and an abstract class passes, so creating it throws. Because any failure in a file is swallowed at the file level, the types that follow are never registered, but the components added earlier stay. Adding !type.IsAbstract to both the UI branch and the plugin branch fixes this for each file without changing how failures are handled.

The existing test for StartRegistersTheComponentsOfKissleAssemblies sets the current directory to the base directory, which hides the first bug, so I rewrite it. It emits a dynamic assembly, KissleExtra, that carries KissleAttribute and is saved into the base directory. That assembly defines an abstract subclass of WordCountPlugin first and a concrete ExtraPlugin after it, so the exported-type order should put the abstract one before the concrete one. Then the test switches the working directory to the temp path before starting. It expects ExtraPlugin and WordCountPlugin, compared as names sorted ordinally, because the file enumeration order is not guaranteed. This new Reflection.Emit code needs System.IO, System.Reflection and System.Reflection.Emit, and since Label is now ambiguous, I alias it to System.Windows.Forms.Label.